The GL data access code wraps values in Convert.ToString even when they are already strings from a .ToString() call. The delete call for gl05q_03 does this with the account, sub-ledger and updated-by values. The wrapper is redundant noise, so the calls should pass those strings directly and behave exactly as they do now.

The delete path builds its parameters for backprocdb..gl05q_03 from LsTotalVal. For @gl_account_no, @sub_ledger_acct_no and @updated_by it calls LsTotalVal[i].ToString() and then passes that string through Convert.ToString. Convert.ToString on a string gives back the same string. Removing it changes neither the value nor the null handling. If an element were null, the .ToString() call would fail first, and that stays the case either way. @add_update and the rest are untouched. @property_id keeps Convert.ToString(FsPropertyID), because FsPropertyID has no .ToString() before it, so that call is not the same redundancy.

The same double conversion sits at both @stat_code parameters in the statistics code, which wrap .ToString().Trim(). They should get the same treatment for consistency. I am keeping this to call sites where the inner value is already a string, not a broad sweep of every Convert.ToString. A test that pins it down would check that the delete call still sends the same three parameter values, as NVarChar, and that @add_update is still "D".